On the Options tab, each interval row (list interval, next-page interval, detail interval) has a small "-" label between the minimum and maximum text boxes. These labels still carry the designer's default names, uiLabel11, uiLabel7 and uiLabel1, while every other control on the tab has a descriptive name such as LblIntervalList or IntervalListMax. This makes the form code hard to read and easy to get wrong when the labels need to be referenced, restyled or localized. Give the separator labels names that show which row they belong to. The form must look and behave exactly as it does now.

The designer code for the Options tab builds three interval rows. Each row has the same pattern: a caption label (LblIntervalList, LblIntervalNextPage, LblIntervalDetail), a Min text box, a "-" separator label, a Max text box and a seconds label (LblSecond1 to LblSecond3). Every control in that pattern has a meaningful name except the separators. They are uiLabel11 at (205, 268), uiLabel7 at (205, 298) and uiLabel1 at (205, 328). The numbering is unclear and does not follow row order, so nothing in the name tells a reader which row a given dash belongs to.

I'll rename them to follow the existing Lbl prefix convention and tie each one to its row: LblIntervalListTo, LblIntervalNextPageTo and LblIntervalDetailTo. The "To" suffix says what the dash means, a range from min to max, instead of describing its glyph. It also leaves room if the text is ever translated to a word. I considered a generic scheme like LblDash1..3 to mirror LblSecond1..3, but that repeats the problem of positional numbering. The row-based name is clearer and matches the IntervalListMin/IntervalListMax pairs it sits between.

Inside InitializeComponent, a rename has to touch several places consistently. The constructor call, the TabOptions.Controls.Add call, the designer comment header, and the property assignments all change. The Name string is the one most easily forgotten, and it should match the field name so that lookups by name and the designer's own bookkeeping stay consistent. The Controls.Add order stays the same, so z-order and tab order do not shift. Location, AutoSize and Text "-" keep their current values, so the layout is pixel-identical.

There is more to do outside this method. The private field declarations in the designer partial class need the same renames, or the build breaks. A .resx file for the form may hold entries keyed by the old names, for example if the form is localizable. I still need to check for that and rename any such keys, otherwise localized text would silently stop applying. I also need to search the rest of the project, including the form's code-behind and any theme or language-switching helpers, for references to uiLabel1, uiLabel7 and uiLabel11. A reference to the field fails to compile and is easy to find. A lookup by the string name, such as Controls.Find or a name-keyed dictionary, would compile and then quietly miss, so that is the case I have to search for by hand. Other forms may also have their own uiLabel1, so the search must be scoped to this form's class.

One edge case: reopening the form in the Visual Studio designer should not regenerate or revert the names. Keeping the field name, the Name property and the comment header in agreement avoids confusing it. I'll open the form in the designer once to confirm it loads and re-serializes cleanly.

A test should pin down that nothing changes for users. The form should construct without error, and the three separators should be reachable by their new names and sit at the same locations with text "-". If there is any language-switching code, switching languages should still update whatever it updated before. A quick check that the old names no longer resolve through Controls.Find on TabOptions would catch stale string lookups.